Comments, tooltips and inspector headers across the AI agent UI and related assessment and configuration scripts carry bare issue-tracker references such as "#7717", "#9849", "#9760" and "STS-25". These numbers mean nothing to someone reading the code or looking at the Unity inspector. They go stale, and they make designer-facing tooltips look cluttered. Strip the ticket references and keep the descriptive text intact, so each comment and tooltip still says what the feature does. No behaviour, serialized field or inspector-visible value other than the label text should change.

The AI agent view script has ticket numbers in several places. One is the `_latencyBudgetSeconds` tooltip, which ends with "connection-degraded message (#9849)". Others are the "Listening Amplitude Dots (#7717)" section banner, the comments in the listening update, `UpdateAudioBars` and `PushAmplitude` that cite #7717, the "#9849 —" prefix on the comment above `BeginProcessingWait`, and the "Microphone dead rescue (#9760)" banner. Every one of these sits in a comment, an XML doc summary or a `Tooltip` string. None of them affects logic. The references add nothing a reader can act on inside the code, and the tooltip one shows up in the Unity inspector, where designers see it.

The fix is to delete the reference and leave the sentence grammatical. The one case that needs rewording is the `BeginProcessingWait` comment. There the ticket number opens the sentence, so I drop "#9849 —" and capitalise "Timeout". Elsewhere I remove the parenthetical and any space before it, and I keep trailing punctuation. The XML summary for `PushAmplitude` should still end in a period after "wave-ripple effect". It also keeps its `<see cref="SampleAmplitude"/>` reference unchanged, so the doc link still resolves. I could have rewritten these comments to explain the history behind each ticket, but that would be invented context. A plain strip is the honest option.

Several sibling files get the same cleanup. The `Header("Skip Confirm (STS-25)")` in the first-time assessment script becomes just "Skip Confirm". The `DifficultyAdjustability` tooltip in `SOActivityKnowledge` loses its "From the #9861 config schema." sentence. The `GPTLive_FullDuplex` tooltip loses "#10002" from its echo-cancellation note. The `LastGreetingGateWait` tooltip loses "(#9979)". Headers and tooltips are attribute strings only, so serialized data and field names stay the same and no assets need migrating. I should still grep the project for any remaining `#\d{4,5}` or `STS-` patterns in comments or attributes. A leftover one would make the cleanup inconsistent, but it would not be a functional problem.

Nothing here changes behaviour, so no runtime test applies. The check that matters is that the project still compiles, which means every edited string literal and concatenation stays well-formed. The `_latencyBudgetSeconds` tooltip and the `LastGreetingGateWait` tooltip both use `+` concatenation, and each still needs its closing quote and parenthesis in place. A quick look at the affected inspectors, confirming the header and tooltips read cleanly, is enough verification.